The login and domain-switch screens read result fields that don't match what the user auth service says it returns. The service describes its second value as a company name, but the screens show it as an error. Sign-in and domain-update results need consistent names so failures surface the real error text.

Right now the login view model checks `result.Authenticated` and, on failure, formats `result.Message` into `LoginPageErrorCannotLogIn`. The service interface declares `LogInAsync` as returning `Success` and `LoggedInCompanyName`, so the caller's names don't line up with the declared tuple. The documentation also promises a company name where the screen expects error text. The settings view model has the same drift: it reads `success`/`error` against a declared `Domain`/`CompanyName`. `ResetPasswordAsync` uses yet another name, `DisplayMessage`.

Every caller treats the second value as an error to display. So I'll rename the tuple elements to match that use: `Success`/`ErrorMessage` for sign-in and reset, and `SelectedDomain`/`ErrorMessage` for the domain update. I'll fix the doc comments too, rather than bending callers toward a company name nobody reads. I still need to check that the service implementation really fills the second slot with error text.

The existing behaviour stays:
- `DevExpressDomain` is cleared either way.
- An empty message shows no dialog.
- `IsBusy` is reset at the end.

Tests should pin down that success sets `UpgradedFromDevExpress` and navigates to `MainViewModel`, that a failure with text shows the formatted error, and that a failure without text stays silent.